The refresh and send logic of the alarm monitor no longer builds now that FormMonitor is becoming a XAML-based WPF window or control. Every place in this part of the class that reads a localized text, such as the time suffix, reset and log messages, date formats, sender labels and the map button captions, no longer reaches the project's string resources. It is probably picking up an inherited member with the same name instead. These texts need to resolve to the project's own resources again, and the monitor must show, log and send exactly the same wording as before.

This part of FormMonitor takes its user-facing strings from a `Language` class. RunRefreshAsync builds the clock text from `Language.Uhr`. The alarm reset uses `Language.Reset_nach_x_Minuten_erfolgt`. The calendar reminder formats its date with `Language.dd_MM_yyyy`, `Language.um_str` and `Language.HH_mm_ss`. The simulated sends fill in `Language.Unbekannt`, `Language.SendungvonAlbeLor` and `Language.Leer`. GenerateMonitorAlarmAsync joins coordinates with `Language.Komma` and addresses with `Language.Space`, and builds the Telegram navigation buttons from `Language.Apple_Maps`, `Language.https_maps_apple_com_q` and the Google equivalents. All of these are bare references, and they only work while the simple name `Language` binds to the project's resource type in the `Alarmmonitor` namespace.

That binding breaks with the restructuring. Another partial of FormMonitor now uses DispatcherTimer and exposes a full-screen event, and its comment says it holds the handlers that FormMonitor.xaml names, so the class is probably deriving from a WPF element. WPF elements inherit a `Language` property of type XmlLanguage. Inside the class, C# name lookup finds that inherited member before it ever looks at the enclosing `Alarmmonitor` namespace. As a result, `Language.Uhr` and the rest are read as members of XmlLanguage, and none of them exist there.

I am fixing this by writing the resource type out in full as `Alarmmonitor.Language` at each use. The code suggests a few alternatives. A using alias would add a second name readers have to learn. `global::` would be noisier still. Renaming the resource class would affect every file in the project. Spelling out the namespace is local and explicit, and the meaning is clear from the code itself. I will not touch the neighbouring `nameof(...)` arguments or the German literals such as "Simulierte Externe Anfrage". The logic also stays as it is: the reset threshold check against `Settings.ResetAlarmTimeInMinutes * 60`, the fallback to the address when either coordinate is null or zero, and the ordering of Ortsteil before Ort.

There are a few places to be careful with. The third argument of BackgroundWork.Run for the BrivoZa send is `Language.UnrealValueNo`. It only gets requalified, so whatever it means today stays the same. The switch expression that picks the send type name has three arms, and all of them need the prefix, including the default arm that returns `Symbol`. The interpolated reminder string mixes three resource values, and I must not miss any of them. If even one bare `Language` is left, the build still fails, so the compiler will catch omissions in this file.

The other partials of FormMonitor still need a look for the same bare usage. So does any other class that now derives from a WPF element and refers to the resource type by its short name. The new siren and overview windows use literal strings, so they probably do not depend on it. I also still need to check that `Alarmmonitor.Language` is the full name of the resource class and is not nested somewhere else.

A test should mainly establish that the project compiles. Beyond that, it should check that the texts come out unchanged. The clock string should end with the `Uhr` resource. A reset after the configured minutes should log the reset resource text. A manual alarm should carry the `SendungvonAlbeLor` sender and the `Leer` incident number. The maps link built from coordinates should be the invariant-culture latitude, the `Komma` resource and the longitude, appended to the Apple and Google base URLs from the resources.